Several boolean checks in the share flow compare a flag against a local variable that only ever holds true, for example lDataArrived against lDataArrivedVar and NetF.gNetFinish against lTrueVar. This makes simple conditions hard to read. The goal is plain, idiomatic boolean tests with identical behaviour, matching the same cleanup going on across the other screens.

In Result_Share, the branch at share state 6 calls DataArrived only when lDataArrived equals lDataArrivedVar. That variable is declared as true and never reassigned, so the comparison is just a roundabout way of testing lDataArrived. DataArrived does the same thing: it builds lTrueVar as true and compares NetF.gNetFinish with it in the normal-reply branch, alongside the gNetStatus == 0 check and the inStr test on gNetReceiveStr. I am dropping both locals and testing the flags directly. For a bool, "x == true" and "x" always give the same result, so the control flow stays exactly as it is. I am not inverting conditions or restructuring the state machine, because that would make the change harder to review.

The same pattern turns up in StartupF.MouseUp, the RaceCard Facebook polling methods and MainF.MouseUp, so those get the same treatment for consistency. A test should show that share state 6 still calls DataArrived only when lDataArrived is set. It should also show that TCPSocketProcess still runs only when the network status is 0, the finish flag is set and the reply contains RunV.gInd.